The 2D array that holds the puzzle's placed cubes and hint cells is called "grip" on StFunction and "Grip" in ClickCubes. It is a misspelling of "grid", and it sits next to tab and RightArr, which makes the board code harder to read and search. I want the shared field to be StFunction.grid, with ClickCubes' copy and its comments renamed to match. The tests that read the board should use the new name. Gameplay must not change at all: clicking, hints, row and column checks, and clearing should behave exactly as they do now.

StFunction owns a public static Transform[,] named grip. It is built as a cube_level by cube_level square indexed [x, y], beside tab and RightArr. In Awake, ClickCubes copies that reference into a private field, Grip. Every edit it makes is therefore an edit to the shared array. The click handler rounds the world position to locx and locy and reads Grip to decide what to do. An empty cell or a "tian(Clone)" hint becomes a placed cube. A placed cube is destroyed and the slot set to null. The row and column routines also use Grip. They count runs of filled cells, put prefab_tishi hints into null slots, and remove leftover hints when checkRow or checkColumn fails. The clearing routine starts from it too.

The only problem is the name. "Grip" means nothing here. Anyone reading or searching for the board storage looks for "grid" and misses it. The comment in Awake also has to name the field, and it repeats the misspelling.

The simplest fix is a straight rename everywhere. I could keep grip and add a grid property that forwards to it, but then the codebase would have two names for one array, which is the confusion I'm trying to remove. StFunction.grip is a public static field, so every reader has to move in the same pass. Because this is C#, any reference I miss fails to compile instead of failing silently, so I can trust the build to find them. The references I know of are ClickCubes, StFunction's own allocation in its setup, and CubeLogicTests. Anything that reaches the field by a string, such as reflection or a debug tool, would not be caught by the compiler. That still needs a search before I call the change done.

A few details need care. The clearing routine already declares a local named grid and assigns the field to it. After the rename, the local grid and the field Grid differ only in case. C# is case-sensitive, so that compiles and refers to the right things, but it deserves a second look so the two are not confused. Serialization should not matter. The StFunction field is static, and the ClickCubes copy is private, not marked for serialization, and a multidimensional array. So I don't expect any scene or prefab data to be tied to the old name, though a quick check of the inspector wouldn't hurt. The comments that mention the field, especially the one in Awake about the shared static collections, must be updated in the same pass. Otherwise they will point at a name that no longer exists.

Nothing about behaviour should change. The hint name comparison with "tian(Clone)", DestroyImmediate in the click path, Destroy in the row and column cleanup, and the bounds taken from GetLength and RtArr all stay as they are. ClickCubes still aliases the same static array, not a copy, so its edits still show up in StFunction.

CubeLogicTests reads StFunction.grip in two places. One grabs the grid before tapping a target row. The other asserts that no "tian(Clone)" hints are left after the row is completed. Both need the new name. Once they compile, they are what pins the rename down. Tapping the true cells of the first non-empty target row must still fill the shared array, and a completed row must still leave no hint cells behind. If either test changes result, the rename has broken the aliasing between ClickCubes and StFunction.